Several routines in the module that works on the days table take a window parameter with no declared type. Proposer_Une_Journee_Plus_Court, Charger_Une_Journee_A_Modifier, Charger_Une_Journee_A_Modifier_Mixte, Selection_Une_Journee and Selection_Une_Journee_Mixte all take one. The same happens in the sibling table modules. The compiler infers the type, so the signatures hide the fact that these routines take any form and bind its controls at run time. Each window parameter should state its intent explicitly. Callers and behaviour should stay exactly as they are.

Today the journee routines receive their form as `ByVal Fenetre`, `ByVal FenetreAjouterModifier` or `ByVal FenetreSelectionner`, with no As clause. Only the Texte and Identification parameters are typed. The bodies reach into the form by control name, for example setting FenetreSelectionner.EtiquetteChequeBancaire.Text to an empty string, or writing to EtiquetteID_DateJournee in the Mixte variants. An untyped parameter in VB is implicitly Object, so these member accesses already rely on late binding. The missing declaration just leaves that implicit, and an implicit-typing warning or Option Strict policy would flag it.

I want to declare each of these parameters As Object rather than as a specific form class or a shared interface. These helpers are written to serve several different forms, the plain and "Mixte" windows, which name their identification label differently. Typing them to one form would break the other callers. Introducing an interface would mean touching every form and would go beyond making the existing contract explicit. As Object keeps the late-bound member lookups working exactly as now. If Option Strict is turned On for this file, those late-bound calls would still need attention, so I don't claim this alone makes the module strict-clean.

The same untyped window parameters appear in the sibling modules for budget details, accounts to credit and budget articles, so I'm applying the same declaration there for consistency. I'll check other table modules for the pattern too. Nothing at call sites needs to change, because any form already converts to Object. A test would just confirm the project still builds and that selecting or loading a day still fills the form's labels as before. A miss should still produce the blank state.